The controller interface fails to compile under the older C# language version that the project builds with. One event declaration carries an access modifier and one chunk method uses a native-int keyword. The interface should build cleanly, matching its other members.

IController declares ValueChangeCallback without a modifier, but MeterChangeCallback carries an explicit "public". Access modifiers on interface members only became legal in C# 8. SetChunk takes its buffer as nint, a keyword that needs C# 9, while VendorSpecific and the other pointer-taking members in the interface use IntPtr. Under an older compiler setting both lines probably fail. Raising the language version could work, but I'd rather not, because it changes what the whole project may rely on just to accept two spellings that add nothing here.

So I drop the modifier, which leaves the event public as every interface member already is by default, and I change nint to IntPtr. Where nint is supported it is an alias for IntPtr, so implementers keep the same signature. Classes that implement SetChunk with nint still need a look, since they probably fail on the older compiler for the same reason. The check is that the project builds at its configured language version.